Loading an employee's personal data fails when the employee has no address code stored. Such employees should load normally, with the address code left empty, so they can still see and update their details.

The query projects an employee joined with a city (x.emp and x.ci) into a data object and takes FirstOrDefault. For CodDireccion it reads x.emp.CODDIRECCION.Value. CODDIRECCION is nullable, so for any row with no address code, reading .Value throws, either while the projection runs or during translation and materialisation. The whole lookup then fails instead of returning the employee. That is probably why employees who never registered an address cannot open their data.

The fix is to pass the nullable value through as it is. That only compiles if the CodDireccion property on the target type is already nullable, which I believe it is, since I am changing only this file. I still need to confirm that nothing downstream assumes it has a value. I prefer this over a default like GetValueOrDefault() or 0, because a fake code 0 could be mistaken for a real address. A test should load an employee whose CODDIRECCION is null and check that the record comes back with CodDireccion null. A second test should load one with an address code and check the value is preserved.